The transcript store's session-listing code also holds the operation that lists an owner's contexts. That operation belongs elsewhere. It should leave this file, while callers that list an owner's contexts still get each context's state, filtered by owner and ordered by sequence.

Right now ListContextsAsync sits next to the session listing in TranscriptStore. It reads the Contexts rows for args.OwnerId without tracking and orders them by Sequence. It then awaits StateAsync for each row in turn, passing an empty Guid array, and wraps the results in a ContextList. Context listing has nothing to do with sessions, and the serial per-row resolution is easy to miss when it is buried here. I am taking the method out of this file rather than adjusting it in place.

Because TranscriptStore is partial, the listing can probably live in another part of the class, or its callers can go to whatever replaces it. I still need to check every caller and make sure nothing compiles against the old location. A test should fix the behaviour callers depend on. Only the requested owner's contexts come back, in ascending Sequence order. An owner with no contexts yields an empty ContextList rather than an error. Each state should match what StateAsync produces with no extra ids.